The Application constructor creates its own NetworkConnectionAvailability object, so the application and any other code asking about network availability may each run separate monitors and disagree. The whole process should share one network-availability state, and unused using directives should be dropped.

Right now the Application constructor, after setting up the root service manager and the application Id, calls new NetworkConnectionAvailability() and keeps that private object in _networkConnectionAvailability. Application is itself reached through a static Instanz accessor, but the network availability helper is not. Anything else that creates its own helper probably gets a second, independent watcher with its own state and subscriptions. I want Application to use one shared instance, exposed as NetworkConnectionAvailability.Instanz, which follows the pattern Application already uses. This also means the public constructor of NetworkConnectionAvailability probably goes away or becomes private, so every other place that news it up still needs a look.

While I'm in this file, the web and xStrings usings look unused and can go. Another file's xStrings using goes too. A build will confirm nothing needed them. One open point is initialization order: the shared instance must not depend on Application.Instanz during its own setup, or the two constructors could recurse. A test should check that Application's availability object is the same reference as NetworkConnectionAvailability.Instanz.